Three places in this class copy `L_UseType` into a throwaway local just to switch on it, and one of those locals uses a fully qualified enum type. That is noise for readers. Switch on the property directly so the role dispatch reads cleanly, with behaviour unchanged.

In the initialization path and in the getter and setter of the scene-mode property, the code reads `L_UseType` into a local, either `_type` declared as `OBRORIO_Utility.UserType` or `type` declared as `UserType`, and then switches on that local. Neither local is used anywhere else in its block. The inconsistent qualification suggests the copies are leftovers rather than intentional. Switching on `L_UseType` directly reads the property once per switch, same as now, so the behaviour doesn't change. The only difference is that there are fewer names in scope.

I could also pull the three switches into a shared helper, but their case bodies differ between get, set and init, so that would be a bigger refactor than this cleanup warrants. The comments about the Server default and about player mode still apply as written. No other code changes. Existing behaviour tests should pass unchanged, and at minimum the project should compile.